Panel limits such as MAX_NUM_PARTIZIONI, MAX_NUM_CODICI and SIZE_DATAMESS are declared separately in several classes. A value set for the connected panel model in one copy is not seen by code reading another. One shared set of limits is wanted, so loops, sizing and event-index arithmetic agree.

This class declares its own statics: MAX_NUM_MASK_USCITE, MAX_NUM_PARTIZIONI, MAX_NUM_MODI_INS, MAX_NUM_MACRO, MAX_NUM_CHIAVI, MAX_NUM_CODICI, MAX_TASTI_FUNZIONE, MAX_TASTI_GENERICI, and the two MAX_NUM_TERMINALI counters. It also has its own SIZE_DATAMESS = 10. Another class repeats several of these. The limits are set per panel model and start at zero, so any copy nobody assigns stays zero. Initializers that read it then do nothing, and offsets such as the miscellanea start index come out wrong. I will delete the local copies so every reader uses one definition. Writing setters that keep the copies in sync would be fragile.

Unqualified uses in this class must still compile against the shared class. MAX_NUM_MACRO, the MAX_TASTI fields, MAX_NUM_MASK_USCITE and the terminal counts need a look to confirm they exist there as Byte. Callers that use the globaldef.general qualifier switch to general. The doc comments attached to these fields need to move with them, including the warning that MAX_NUM_TERMINALI_LOGICI must stay below 128. A test should set the maxima for a panel model, then check that this class's initializers fill the expected number of entries and that the miscellanea offset matches the sum of the limits.